The employee detail form's code refers to its edit buttons and record grids by long, meaningless names. These cover addresses, work permits, passports, citizenships and qualifications. Anyone reading the lock, edit or delete handlers cannot tell which grid's CurrentID is being locked or which button puts a shared handler into edit mode. That makes the code slow to review and easy to break. These controls should have names that say what they are, such as the passports grid or the work-permit edit button. Nothing the user sees or does should change.

The form has one block per employee sub-record: addresses, work permits, passports, citizenships and qualifications. Each block repeats the same shape. A delete handler marks the grid's CurrentID as deleted and refills the grid. A double-click handler calls the shared insert/edit handler and passes the edit button as sender. That handler checks `sender` against the edit button to decide between edit and insert. In edit mode it checks and takes the record lock on the grid's CurrentID, and its finally block calls UnlockOwnRecord on CurrentID. A fill method sets up the grid, sizes its columns or loads a stored layout, locates a new ID, and enables the edit and delete buttons only when `Rows.Count > 0`. Every grid and edit button in this is referred to by an opaque name. Only `gcAddresses` already reads properly.

Nothing here is broken at runtime. The cost is comprehension. In `btnPasEdit_Click`, the check `sender == cb068...` followed by locking `cbe7a...CurrentID` says nothing about which control is which. In the fill methods, a mistake like enabling the wrong block's button, or locking a record from the wrong grid, would be hard to spot. I want each grid named after its records: `grdWorkPermits`, `grdPassports`, `grdCitizenships` and `grdQualifications`. I want the edit buttons named `btnEditAdr`, `btnEditWorks`, `btnEditPassport`, `btnCtzEdit` and `btnQuEdit`. Sibling forms that show related employee data get the same treatment for their grids and edit buttons, so names stay consistent across the module.

I am renaming only the fields, not the event handler methods. Methods such as `btnPasEdit_Click` and `dgvCtz_CellMouseDoubleClick` keep their names even where they no longer match a field exactly. Renaming them would also mean re-wiring their event subscriptions for no gain in this step. I am also leaving the delete buttons' names alone for now and keeping the change to the controls that drive the lock and edit logic. That keeps each rename easy to verify against every use.

This has to be purely a rename of references. The edit-mode check compares `sender` by reference, so each double-click handler must pass the same field that the shared handler compares against. If that pairing slips, a double-click silently becomes an insert. The same applies to the enable lines, where the renamed edit button must still be paired with its own block's delete button and grid. I will keep the lock, unlock, delete and fill logic exactly as it is, including the column sizing and the `newID != -1` locate. In the qualifications cell handler, the certificate-column check, the `CurrentID == -1` early return and the read-only documents dialog also stay untouched.

The fields are declared, and probably subscribed to events, in the form's designer code. That code has to be renamed in the same step, along with any designer resources keyed by control name, or the form will not compile or will load with missing bindings. One more thing needs a look. `GridFunctions.GetGridProperties(grdQualifications, this.Name)` loads a stored layout. If that storage is keyed by the grid's Name property and not only by the form name, renaming the control could orphan users' saved qualification-grid layouts.

For testing, a build is the first check. Beyond that, I would pin the behaviour per block. Double-clicking a data cell with edit rights should open the dialog for the current row's ID and take the lock. The insert button should open it with -1. Edit and delete should be disabled on an empty grid and enabled when rows exist. Delete should mark the selected record. For qualifications, clicking the certificate column should open the documents dialog and any other column should open the edit dialog.